The shared chart helpers used by the Skip waste reports are changing their call shapes. The pie generator will take a further argument, and the column chart generator's trailing options will no longer be reliably addressable by their current parameter names. The Skip report module still calls both the old way, so it will stop building once the helpers change. The Skip reports need to keep producing the same PDF output as today: the same pies, the same column charts with one decimal place, and the same scaling and layout. Only the calls into the chart helpers should adapt.

This report class builds several PDF sections with iTextSharp. Each section fills a Chart object's Data, then turns it into an Image through ChartHelper. Three spots call GenerateITextPie with only the chart. Two call GenerateColumnChart with the chart, four strings (title, x-axis label, y-axis label, one more empty string) and then the named arguments isITextSharp: true and decimalPlaces: 1. The images are scaled absolutely: 140 by 140 and 180 by 180 for some pies, 480 by 180 for the column charts. One pie goes into a two-column data table. None of that layout should change.

The helper signatures are being reworked, and sibling Skip files are being updated the same way. GenerateITextPie now gets an explicit empty string, which is probably a title that was optional before. I'll pass "" at all three sites so no caption appears and the rendered pies look the same. For GenerateColumnChart, I'm switching the named isITextSharp and decimalPlaces to positional true and 1. I could rename the named arguments to whatever the helper now calls them, but positional arguments don't depend on parameter names at all. They are only correct if those two values still sit in the sixth and seventh positions. I need to check that against the new signature before relying on it, because a shift would quietly pass those values to the wrong parameters, or fail to compile.

Other Skip report files need matching edits at their own chart and table helper calls. I should search the project for any remaining one-argument GenerateITextPie calls and for the old named arguments. A useful check is to generate each affected report and confirm that the pies and column charts appear at the same sizes, with one-decimal labels and no new title text.